Several report pages in this file wrap their layout calls in casts that do nothing. Vertical and horizontal containers are cast to Panel before every child is added. Formatted numbers are cast to object before they go into row lists. A badge in one conditional is cast to object even though both branches return the same type. The casts make the page-building code noisy and hide the real layout calls, and other pages already add children directly. The casts should go with no change in behaviour: every table, warning, card and button renders exactly as it does today.

Each page builds a container with Ui.Dikey(16), or a button row with Ui.Yatay(8, ...), and adds children to it. Every add is written as ((Panel)kutu).Children.Add(...) or ((Panel)eylem).Children.Add(...). This happens in the advance/maturity page, the position page, the account statement page and the traceability page. Row construction has similar noise. The aging table adds its bucket columns with Select(v => (object)Tr.SayiBicim(v, 0)) into a List<object>, both for each row and for the totals row. The registration list picks between two Ui.Rozet calls with a ternary whose first branch is cast to object.

None of these casts does any work. Other pages, such as the export page's kap and the position page's govde, already call .Children.Add on whatever Ui.Dikey returns, with no cast. So its return type probably already exposes Children, most likely a StackPanel or some other Panel subtype. The same probably holds for Ui.Yatay, but I still need to check its declared return type before dropping the cast on eylem. If it turns out to be declared as UIElement, this part does not compile, and I should fix the helper's signature rather than keep the cast.

For the row lists, List<object>.AddRange takes an IEnumerable<object>. IEnumerable<T> is covariant for reference types, so an IEnumerable<string> is accepted as it is. Tr.SayiBicim probably returns string; the nearby satir.Add(Tr.SayiBicim(...)) calls go into the same list with no cast. If it returned a value type, covariance would not apply and the cast would be needed, so I should confirm the return type. For the ternary, both branches are Ui.Rozet(...), so the conditional already has a single type. The element then converts to object when the object[] initializer is built. The cast there only made sense if the branches had different types, which they do not.

I could instead introduce a typed local, or a helper that adds to a panel, but that is more churn than needed. Deleting the casts keeps every call site identical apart from the removed noise. It also matches the style other pages already use. Elsewhere in the project the same tidy-up seems to be happening: redundant fully qualified names and an "as UIElement" after Ui.Uyari are being removed. So this file fits a broader pass and does not need its own pattern.

Behaviour should not change. Element order, texts, badge colours and the early returns when no account or batch is selected all stay as they are. The WhatsApp button is still added to eylem only when the whatsapp_izin condition and the WaLink pattern match both succeed. Because no cast is being changed into a different conversion, no runtime cast exception can appear or disappear, provided the static types are what I expect.

Verification is mostly that the project compiles without the casts. That confirms the return types of Ui.Dikey, Ui.Yatay and Tr.SayiBicim. Beyond that, opening the aging, statement, position and traceability pages should show the same rows, totals, warnings and buttons as before. In particular, the totals row should still have one formatted cell per bucket followed by the kg, value and two empty cells, and the registration column should still show the orange "Tescil bekliyor" badge or the green registration number.